In JoinRoomInvite, which handles incoming group-chat invitation and decline messages, the two elements looked up from the message are called `element` and `element1`. These names don't say which is the invite and which is the decline, so it is easy to mix up the branches. Rename them so the intent reads clearly, with no change in behaviour.

JoinRoomInvite looks up two child elements of the incoming message with SelectSingleElement. The "invite" one is stored in `element` and the "decline" one in `element1`. The method then branches. If the invite is present, it may flash the window and works out the inviter's name, the inviter's JID from the element's "from" attribute, and the password from the "reason" tag. Otherwise, if the decline is present, it works out the room name and the decliner's JID from that element's "from" attribute. With generic names, a reader has to go back to the lookup lines to know which branch reads which element. A slip like calling `element.Attribute("from")` inside the decline branch would compile fine and then throw at run time, because `element` is null in that branch.

I'll rename the two locals to `invite` and `decline`, matching the XML tag names they select, and update their uses in the two conditions and the two `Attribute("from")` calls. Neither name clashes with another local in the method. Everything else stays as it is, including the Substring parsing noted in the existing comments. This is purely a naming change, so the behaviour of both branches must be identical. An existing test, or a quick manual invite and decline, should show the same inviter JID, password and room name as before.